Screens in the transactions module obtain their transactions service client through several differently named ServiceFactory calls. They include Get_TransactionsSrvClient, TransactionsService, GetTransactionsClient, GetService and others. The goal is one consistently named way to obtain this client, so that the code reads uniformly and callers do not have to guess which accessor to use.

In this instructions screen, both constructors assign vTransactionsSrvClient from ServiceFactory.Get_TransactionsSrvClient() and then wire the completed event handlers, starting with GetInstructionsStatusDetailsCompleted. Other screens reach the same kind of client through GetTransactionsServiceClient, GetTransactionsService, GetTransactionsClient, TransactionsService or GetService. The underscore in Get_TransactionsSrvClient also breaks the usual naming convention. I am settling on GetTransactionsSrvClient for every call site. I chose it because it matches the vTransactionsSrvClient field names already in use. The other option is keeping one of the existing names and pointing the rest at it, but that would leave the underscore name or a vaguer one like GetService.

Both constructors here need the same rename. The event wiring after each call stays exactly as it is. The factory itself needs a look to confirm that GetTransactionsSrvClient exists and returns the type these fields expect. Any old names still called elsewhere have to be moved over or removed. A test should check that each screen still builds its client through the factory and that the status-details callback still fires.